The repository mappers that build entities from a DataRow set IsInitializing twice inside one object initializer, which C# reports as a duplicate member initialization. The data layer needs to build again, and mapped entities must still end up with IsInitializing cleared after population.

Today GetObjectFromDataRow builds the entity with a single object initializer. Judging by the sibling mappers, that initializer probably opens with IsInitializing = true, then assigns every column from the DataRow with the usual DBNull checks, and ends with IsInitializing = false. C# forbids assigning the same member twice in one initializer, so this does not compile. The flag also has to be true while the columns are assigned and false afterwards, probably so the property setters skip change tracking during population. Dropping either assignment would break that.

So I keep IsInitializing = true as the first member of the initializer and clear the flag in a separate statement on the local variable before returning it. For the mappers that currently return the initializer directly, I first assign it to a local. If a cast throws partway through, no object is returned, so nothing changes there. The same edit is needed in every repository that uses this pattern. A test should check that a mapped entity comes back with IsInitializing false and the correct column values, including null for DBNull columns.